The AI's move rating has two defects. Retaliation damage in MoveFormulas drops to the full weapon damage (or half of it) whenever the enemy's distance is below its MaxActionPoints, so closeness to an enemy never scales the risk. Separately, PoolIndex is shared by every thread even though the pool it indexes is per-thread. Parallel AI evaluation can then corrupt pool access. Both should behave correctly.

The retaliation estimate multiplies the weapon damage by (1 - distance / enemyPerson.Activity.MaxActionPoints). In both branches that division looks like integer division: distance compared with MaxActionPoints directly, and the nearby comment says the attack-count line divides integers. If so, any distance smaller than MaxActionPoints truncates to 0, and the factor becomes a flat 1. The falloff the formula intends never happens. I cast distance to double in both branches so the ratio is fractional, and Convert.ToSingle still narrows the result. I leave the later attack-count division integral on purpose, because its comment says so. The rating also depends on whether distance can exceed MaxActionPoints, which would make the factor negative; that is worth a look but is a separate concern.

PoolPointRating and ratingCache are [ThreadStatic], but PoolIndex is a plain static. Two threads running the formulas then advance and reset one shared index while each indexes its own array, which can skip slots, reuse slots, or run past a thread's pool. Locking or Interlocked would only serialize access to a counter that should never be shared, so I mark it [ThreadStatic] and update the summary comment. Per-thread initialization of the pool probably still needs a check, since a [ThreadStatic] int starts at 0 on each thread. A test should assert that an enemy at half its MaxActionPoints gives roughly half the damage factor. It should also run the formulas concurrently and check that the ratings match single-threaded results.